The add-member grid in the security controls no longer builds against the current security library. It still names the old user origin kinds, and its design-time check names a helper that does not resolve on its own. Members need to show the right icon again: server, server-to-server connection, desktop, or the error icon for anything else. The "show server users" filter needs to pick the right people again. Callers should also be able to build a record without spelling out every translator and reviewer flag.

Today the origin-icon switch and the ShowServerUsers filter both test OriginType.projecttransfer, stsidsrv, windowsAD and rentazo_server as server origins, and OriginType.icr as desktop. The enum now offers Oidc, AD, Local and Desktop instead, so those references probably fail to compile. I'll map the server branch to Oidc, AD and Local. Those three get the server-user icon, or the server-to-server icon when isServer2ServerConnectionUser is set. Desktop gets the desktop icon, and everything else still falls to ResFx_StatusError. There is no obvious counterpart for projecttransfer, so it simply drops out. The filter must use exactly the same three server origins as the switch, so the two stay consistent.

The call to DesignHelper.IsDesigning is probably ambiguous or unresolved now. I'll qualify it as RentaZo.Common.DesignHelper rather than adding a using directive, since a using could pull in a clashing name. The sibling grid record is getting the same qualification.

In the constructor, I'll give istranlator, isreviewer1 and isreviewer2 a default of false. Call sites that only know selection state can then skip them, and existing calls keep their meaning. Deleted status stays on the existing deleted flag. This matters because the template-loading code elsewhere stops tagging deleted users with a separate origin type and keeps their template origin instead. Other callers that still use the old enum names will need a look too.

A test should pin the icon for each of Oidc, AD and Local, both with and without the server-to-server flag. It should also cover Desktop, and an unlisted origin such as LT, which should get the error icon. For the filter, ShowServerUsers should accept the three server origins and not Desktop.